The birthday trip and the per-world gift limits each rely on a hand-typed string that repeats a name already defined elsewhere: the tavern room name, and the prefix of the character-level gift limits key. If either definition changes, these copies silently drift, so the trip goes to the wrong room or saved gift limits stop loading. Each should follow its single definition.

Today the birthday travel call passes the literal "BirthdayTavern" to BirthdayNative.Travel. The gift ledger save writes the character copy under "MelveLin.PlayerGifts.Limits.v1." plus _giftWorld, and the loader reads the same literal back. Meanwhile the world-level copy already uses GiftBookKey, and BirthdayNative already exposes the room name as Room. So the room name and the key prefix each exist twice, and only discipline keeps them in sync. The save and load literals must match exactly, or the per-world character copy comes back empty and the loader falls back to the world value.

I'll route the travel call through BirthdayNative.Room, and build both the save and load keys from GiftBookKey joined to _giftWorld with a dot. Changing both sites together keeps writer and reader symmetric. I still need to check that GiftBookKey's value equals the old prefix without its trailing dot. If it differs, existing saves are under the old key, so the character copy reads empty and the world value is used instead. A test should save and reload a ledger for a named world and confirm the limits round-trip.